The field settings panel builds its three choice lists in local variables named types, types2 and types3. Only the third holds harbor kinds, and the first holds the dice numbers 2–6 and 8–12, which are not types at all. Anyone editing the panel has to read each list's contents to learn which row it feeds. Rename these locals so each name says what it holds. Behaviour must not change: same entries, same order, same ids, same row keys, same initial selections. Similar cryptic locals elsewhere in the GUI and rendering code get the same cleanup.

Right now the field settings builder makes three lists of TypeSelectControl.TypeDefinition. The first, types, holds the number tokens 2 to 6 and 8 to 12 with no 7, and goes to AddLabelSignRow under the "value" key, seeded from fieldModelRef.value. The second, types2, holds the EFieldTypes entries from Water through Goldriver, cast to int, and goes to AddLabelArrowRow as "types", seeded from fieldModelRef.type. The third, types3, holds the EHarborTypes entries from None through Wool and feeds "harbor_type", seeded from fieldModelRef.harborType. The code runs correctly. The problem is readability: the names give no hint of what each list holds, and calling the number list "types" is plainly misleading.

The fix is a rename only. The number list becomes values, which matches its "value" row key and the field it sets. The terrain list becomes fieldTypes and the harbor list becomes harborTypes, matching the enums they are built from. I considered a larger refactor, such as a helper that turns an enum into definitions, or a loop for the numbers like the one the scenario treasure rows use. I am setting that aside. The number list deliberately skips 7, the comment says so, and a loop would need a special case that hides it. The enum lists pair each value with a specific locale key, so generating them would add indirection for little gain. Keeping the explicit Add calls keeps the diff a pure rename, easy to review, with no chance of changing order or ids.

Edge cases are few because nothing semantic changes, but some things must stay fixed. Every literal row key stays as it is: "value", "types", "harbor_type", and "harbor_orientation" on the rotate row. Other code, probably Select, probably looks rows up by these keys. The comments about Select casting ids back to the same enums still hold, since the ids are untouched. I also keep the entry order, because the arrow rows probably step through the lists in order. I have to make sure the new name values does not shadow a field or parameter of the same name in this class. That needs a quick look at the surrounding members before I commit to it.

Other places get the same treatment so the cleanup is consistent. In the scenario settings, ticktwores, tickroad, tickdevcard and ticktws become count-named lists. In the field view, the coast and harbor drawing helpers have locals named s and noWaterNeighbour. The latter is misleading, since the variable holds whatever neighbour exists and only the condition checks for water, so neighbour is more accurate. In the render image loader and the path outline drawing, ri, OSXImage, g2 and gp get descriptive names. OSXImage is a Gtk.Image, so gtkImage describes it better. All of these are local, so no call sites outside their methods change.

For verification, a build must succeed, because any missed reference to an old name fails at compile time. That is the main safety net. Beyond that, a test or a manual check of the field settings panel should confirm that the value row offers exactly the ten numbers in the same order without 7, that the type and harbor rows list the same localized entries, and that each row starts on the model's current value.

If a UI snapshot or a reflection-based test of the row definitions exists, it should pass unchanged. That is the clearest evidence that the rename kept behaviour as it was.